The visual-tree search helper's parameter is called "dpob". The name is unclear and hides what the argument is: the node whose descendants get searched. It also matches the same helper elsewhere in the codebase, which uses the same odd name. I want a descriptive name so readers can follow the depth-first search without guessing. Behaviour must not change.

GetObjectOfTypeInVisualTree<T> takes a DependencyObject called dpob. It asks VisualTreeHelper for that object's child count, walks each child by index, and returns the first child that is a T. According to the summary comment, it otherwise keeps searching deeper and returns null if nothing matches. The name dpob says nothing about the argument's role, which is the parent whose subtree is searched. So I'm renaming it to parent, which reads naturally next to GetChildrenCount and GetChild. A shorter name such as root would also work, but parent matches how the loop uses it.

This is a pure rename. The generic constraint, return type, and the rest of the loop stay as they are. Callers pass the argument by position, so they probably need no edits, though any named-argument call would need checking. The other copy of this helper gets the same rename, and I'm clearing up a few other vague local names alongside. The existing behaviour should hold: first match found depth-first, null when absent.